The factory session code no longer compiles against the current shared libraries. The `Side` enum no longer has an `Unspecified` member; its name for "no side" is now `Unknown`. The quantizer construction also still passes a named argument called `name`, which the constructor now spells `useCaseName`. The file also carries a number of using directives that nothing in it uses any more. Please bring the file back in line with the current APIs and drop the dead imports, so the project builds again and the "no side" meaning for legacy records is kept.

Right now this session factory has two call sites that depend on names the shared code no longer provides. When it builds the parameter quantizer, it passes the string "ParameterQuantizer" under the named argument `name`, next to `logger` and `firmwareMetadataProvider`. When it resolves a legacy hearing aid configuration, it creates a `MarketedHearingAidConfigurationKey` from the catalog id, master marketing line id, configuration id and `crosDeviceType`, and passes `Side.Unspecified` as the side. The comment above that call explains why: legacy records carry no side.

The cause is a rename in the libraries. The constructor parameter is now called `useCaseName`, and the "no side" member of `Side` is now `Unknown`. Because the call uses a named argument, it breaks at compile time instead of silently binding to the wrong parameter. That is good, but the file still has to be fixed. I pass the same string under the new name, so the quantizer keeps the same use-case label. I switch the key to `Side.Unknown`, and I update the comment to match so it doesn't point at a member that no longer exists.

I could cast an integer to `Side` or add a compatibility alias so that `Unspecified` still works. I don't want either. A cast hides what the code means and ties it to the enum's numbering. An alias keeps two names alive for one idea. The legacy key means "side not known", and `Unknown` says that directly. One thing I still need to check is whether anything compares or persists these keys by side value. If stored keys or lookups used the old member's underlying value, switching to `Unknown` must map to the same number, or existing cache entries could miss. The rename probably kept the value, but I should confirm it.

While I'm here, I'm removing using directives the file no longer needs: InstrumentValues, Translation, the AdvancedRemoteSupport data namespace, the ManufacturerDataArea entities, the Xml and Parameters serialization entity namespaces (including the compiled one), and the Meco serialization namespace. The plain Meco namespace stays. A sibling file is dropping a stale `PRINOZO.Sessions.Entities` import in the same cleanup. Before I remove each directive I want the compiler to confirm nothing in the file resolves through it, because an extension method or a type used only in another region could still depend on one of them.

For testing, I want a test that builds a key through the legacy lookup path and asserts its side is `Side.Unknown`, with the other four fields passed through unchanged. I also want a test that the quantizer still gets "ParameterQuantizer" as its use-case name, if that value can be observed, for example through logging or a property. Finally, the error path where no configuration matches should still throw with the same message that lists the product family, style, matrix output and gain, and circuit feature package ids.